When a font is applied to existing text, the SetFont overload that takes a truncation flag and an index accepts a size that makes the text wider than the page, as long as the text stays lower than the page. The text then overflows horizontally. It should be refused when either its width or its height exceeds the valid page size, the same as in the two-argument overload.

In this SetFont overload, the current code copies the GText, applies the font to the copy and measures it with FindRim. It then treats the copy as oversize only when gtemp.Width exceeds _sfPageValidSize.Width and gtemp.Height exceeds _sfPageValidSize.Height. So a row that is too wide but short gets through. The comment here only says this overload rejects the copy when both dimensions are over, so the mismatch looks like a slip rather than a deliberate choice. I'll change the test to "either dimension over" in both branches: the selectauto branch that has the 389 width special case, and the else branch that throws "字体设置过大！". I'll also fix the comment. The sibling SetFont in the other class has the same condition and doc comment, so it gets the same change.

A test should set a small font, type text, then apply a large size that is wider but not taller than the page. It should assert that one error is raised, that the character font size stays at 11, and that the width still fits the page.